The numbering elements returned by this property still include elements that RemoveAndUpdateLevelAndParent decided to drop. That happens because the method only removes them from a copied key list. Callers then see elements that should be gone. The returned dictionary should leave those elements out.

Today the getter filters out symbol elements and then passes `_allNumberingElements.Keys.ToList()` to RemoveAndUpdateLevelAndParent. That method removes entries from the list it receives, but the list is a throwaway copy. Its removals never reach `_allNumberingElements`, and the returned dictionary keeps elements that are meant to be excluded. The existing comment even admits this.

I don't want to change RemoveAndUpdateLevelAndParent's signature. It probably also updates levels and parents on the elements that survive, and other callers may depend on it working on a plain list. So I keep the copied list in a local variable and let the method prune it. Afterwards I remove from the dictionary every key that is no longer in that list. I iterate over a fresh `ToList()` snapshot so I don't modify the dictionary while enumerating it. If the method removes nothing, the dictionary is left alone. Except compares by equality, so NumberingElement's equality needs a look. A test should build elements that the method removes and assert they are missing from the result, while the kept ones remain with their updated levels.